Code across the project names the window-type enum inconsistently: some places write `CSUI.Core.HudType`, others plain `HudType`. This block in `ActivityContinuityItem` should use the plain name like the rest. Opening the activity window from this reward item must keep working exactly as it does today.

Right now this handler sets `WarehouseUtility.IsactivityOpen`. It then picks `CSUI.Core.HudType.winActivityNew` as the sub-window and asks `CSUI.Core.UIManager` to show `CSUI.Core.HudType.NewWinWarehouse`. Finally it fetches that window as a `UIWarehouseManager` and calls `ShowPopRoot(_uibase)` if the cast succeeds. Nearby files already use unqualified `HudType`, for example in the fight setup. The goal is probably to make every reference go through one name so the enum's home can be settled without touching each call site again.

I only rewrite the four `HudType` references. `CSUI.Core.UIManager` stays fully qualified, because only the enum references are in scope. The same rewrite runs through the other callers, such as `CreateAndFastJoinManager` and `FightBeforeContainerPanel`.

Two things still need a look. First, this file needs a `using` or namespace context under which plain `HudType` resolves. Second, no other type named `HudType` may be visible here, or the name becomes ambiguous. A build check covers both. A behavioural check should confirm that the warehouse still opens with `winActivityNew` and that `ShowPopRoot` is reached.